When Barion notifies the shop about a payment, nothing in the plug-in's log shows that the callback arrived, what it carried, what went wrong, or what the shop answered. That makes it hard to diagnose payments that stall or never complete. Each callback should leave a readable trail in the plug-in log.

The logger class already has GetLogFilePath, which wraps ResolveLogFilePath, and an asynchronous LogMessageAsync. It has no entries shaped for the gateway callback. Callers would otherwise format their own strings, and the log lines would drift between call sites. I want four small, named methods. One marks that a callback started and in which mode. One records the parsed payment id, status and order guid, which fits the new Notification record that FromQuery builds. One records an error with a nullable reference and an optional exception message. One records the HTTP method and status code returned.

Every entry uses the same "Callback … |" prefix so it is easy to grep. These methods are synchronous, so they route through a private Write that blocks on LogMessageAsync with GetAwaiter().GetResult(). Callback code paths can then call them in a single line. The exception is optional and only its Message is appended when it is present. Null status and reference interpolate as empty text. The callback handler still needs a look so it actually calls these methods. A test should check each method's exact output format, including the null-exception case.